Uploaded phone images are saved using a Windows-style backslash virtual path, and the update action returns the view by the lowercase name "index". Both depend on lenient platform behaviour. Paths and view names should follow ASP.NET conventions so saving images and rendering views work reliably wherever the app is hosted.

In both the add and update actions, the uploaded file from Request.Files is saved through Server.MapPath using a verbatim string with backslashes, "~\images\" plus the model name and ".jpg". Virtual paths in ASP.NET are meant to use forward slashes. The backslash form probably only works because MapPath on Windows is forgiving, and it reads inconsistently with the rest of MVC routing. Switching to "~/images/" keeps the same target folder and the same file naming by m.Model. It also drops the need for a verbatim string.

The update action ends with View("index"), while the view is presumably named Index. The lookup may succeed today because the file system is case-insensitive, but it should match the real name. That name still needs a check against the Views folder. A test should confirm that an added or updated model's image lands under images as Model.jpg and that the Index view renders after an update.